The doc comments in the GRRF form are written in Portuguese, while the codebase is moving its XML documentation to English. This covers the class summary, GeraArquivo, Busca and the nested Linha class. Readers who do not know Portuguese cannot follow what the form does or how the slip's terminations are chosen. The same comments should be in English and say exactly the same things. Identifiers and UI captions such as "Gerar Arquivo" stay as they are.

The GRRFForm class, its GeraArquivo method, its static Busca and its nested Linha class carry summaries in Portuguese. They describe the electronic GRRF of a date, meaning the terminations or supplements of the slip's type on that date, with the termination FGTS, the previous month's FGTS, the fine and the total. "Gerar Arquivo" writes a text file with one line per termination and fields separated by ";". The comments also say that GeraArquivo writes a header line of field names, and that Busca treats the normal slip differently from the other types. Related objects such as Rescisao, VerbaRescisoria and TipoAcumulador are getting the same translation, so this file should follow suit.

I will translate the text faithfully and not rephrase the meaning. "Guia" becomes "slip", "rescisão" becomes "termination", "complemento" becomes "supplement" and "multa" becomes "fine". I keep the button caption "Gerar Arquivo" in Portuguese because it is what the user sees. I keep Busca's distinction exactly: the normal slip takes terminations dismissed on the date plus the normal supplements of that date, and the other types take the date's supplements with the slip's reason. Longer summaries get wrapped onto several lines, and one-liners like the one on GeraArquivo become multi-line blocks where they would run long.

Only comments change, so behaviour stays the same and no test applies beyond building the project. I should check that the XML doc tags remain well formed, and that the English terms match the ones used in the companion files, so "termination" and "FGTS fine" read the same everywhere.